The biquad tests treat the 16-byte complex value as a type called `std.av`. That name says nothing about the type, so readers cannot tell these values are complex numbers. Related opaque names such as `dn`, `dq` and `dr` are being given meaningful names across the `std` namespace. The biquad tests should use the descriptive complex type so they stay readable and keep compiling.

Today the tests declare a private `Complex(double, double)` helper that returns a `std.av`. It fills the 16-byte struct by writing the real part to the first double and the imaginary part to the second. The tests then reinterpret `Dsp.BiquadPoleState` and `Dsp.PoleZeroPair` as arrays of `std.av` and pass `std.av` locals to `Module1.enn` and `Module1.eno`. The `std` struct declarations are being renamed: `av` becomes `complex`, and the `Module1` signatures for `enn`, `eno`, `ejy` and `emw` now take `std.complex*`. After that, every `std.av` reference here stops compiling. I only need to substitute the type name in the helper's return type and local, in the two pointer casts and in the `a` and `b` locals.

The struct keeps its 16-byte sequential layout. So the pointer casts over `BiquadPoleState` and `PoleZeroPair` and the double-indexed writes keep working unchanged. The expected coefficients in the assertions after `eog`, `enn` and `eno` stay as they are. The renamed call sites in `Module1` itself, such as `_Mul` and `_Div`, probably need no test edits, because the tests call `enn` and `eno` rather than `_Mul` and `_Div` directly. The existing assertions already pin down the behaviour. They only need to compile against the new name and pass unchanged.